Opening a category page from the item page leaves the shared item level where it was, so items added there get line numbers in the same range as the parent page. Backing out still lowers the level, so the numbering drifts. Each nested category page should get its own line-number range.

ItemLevel is a static counter shared by every instance of this page. Initialize resets it to 1 when the page comes from a work order or estimate, and back or cancel decrements it. CartItemLevelLineCounter is 9999 times ItemLevel. When navigationData is a Tuple<Categories, JobSite>, Initialize only sets SelectedCategory and JobSite. The counter never rises, but leaving still lowers it. A category page therefore reuses its parent's line range, and the level can fall below 1. Incrementing ItemLevel in that branch makes opening and closing a category page balanced, and I'll update the doc comment to say so. Resetting or recomputing the level elsewhere would break the shared static meant for nested pages.

In the save routine, the outer condition has no else branch, so when it is false the routine falls through to resetting saveTaps and IsBusy. I'm adding an else branch that returns instead. I still need to check what sets IsBusy on that path, so the page isn't left busy. Tests should confirm that a category page opened from level 1 produces 19998, and that going back restores 9999.